Each level scene opens and parses LevelData.json on its own just to count a level's star thresholds. The registry already parses the same file at startup for level names and scene registration. The parsing should happen in one place, and the level scenes should ask the registry for the star count. While in this file, the coin placement has two problems. The rule for coin height is written out in two places, and the special-coin positions are rebuilt on every pass through the colour loop. Both should be tidied up without moving any coin. The header note should also say that special coins are left out of tutorials.

At present the level builder calls a private StarCount(levelId) before BuildUI. That helper loads GameData/LevelData as a TextAsset, parses it with JsonDocument, finds the entry whose levelId matches and returns the length of its starCount array. The registry does the same Resources.Load and parse inside RegisterAll to fill _levelNames and to call BossScenes.Boss for each boss level. So the JSON is parsed once at registration and again every time a level scene is built, and knowledge of the file's structure sits in two files. That duplication is the root issue. It is also the only reason this file needs System.Text.Json.

I want the registry to own LevelData.json entirely. In its single loop over "levels" it can record the name and also starCount.GetArrayLength() in a new dictionary, and expose that as Registry.StarCount. Here, BuildUI(Registry.StarCount(levelId)) replaces the local helper, and the System.Text.Json using goes away. System.Linq stays, since other code in the file may still use it and removing it gains nothing. The other option the code suggests is to keep a local helper and cache its result. That would still leave two parsers of the same schema, so I prefer the registry.

There is an ordering detail on the registry side. Today names are filled before MenuScenes.Register and the asset registration calls, and a second loop over the same levels element runs after them. I will merge this into one parse placed after those registrations. That moves the filling of _levelNames after them, so I need to check whether any of those Register calls reads LevelName during registration. If one does, it would now fail. It is probably only read later, when scenes are built. StarCount has the same dependency: RegisterAll must have run before any level is built. The registry's comment says registrations outlive Engine.Reset, so this probably already holds. An unknown levelId now throws a KeyNotFoundException from the dictionary where First() used to throw, and either way it is a data error.

The coin cleanup is mechanical. The ternary "x > 58f && x < 70f ? 1.6f : 0.6f" appears for the yellow coins and again for the special coins. I will give it a name, CoinHeight, with a summary that coins sit 0.6 above ground or on the ledge between 58 and 70. The bounds are strict on both sides. None of the current x values (61, 62, 63, 66 and the others) falls exactly on 58 or 70, so every height is unchanged. The xs array for the special coins moves out of the per-type loop, and the inner loop bound becomes xs.Length instead of the literal 4. The count stays four, so indices 0–3 per colour are the same as before. The 82–86 coins at 2.6 keep their explicit height, because they are not ground coins.

The header comment gains "(not in tutorials)", which matches the existing !isTutorial guard around the special coins. The timing script in the header does not change.

For tests, I would pin down that Registry.StarCount returns the starCount array length for a known level after RegisterAll. A built level's UI should get that same count. A check should confirm that LevelName still resolves after the reordering. Yellow coins at 61–63 should sit at 1.6 and those at 5–9, 26–28 and 115–117 at 0.6. Each special colour should have four coins at 33, 66, 109 and 123 with indices 0–3, and tutorials should have none.